After the first win of level 9, the characters popup offers locked heroes. It is also the level's last help, so its OK button should finish the won level and bring up the level-complete screen rather than leave the player stuck in the popup. Tests should cover this.

The existing MenusTests case for job 24 plays the first win of level 9 and opens the characters popup. It checks that a price tap asks billing, that an unpaid answer keeps DJ locked and that a paid answer unlocks him with "You unlocked DJ!". It stops there, so nothing checks what the popup's OK does afterwards. For the player, that OK is the last step of a won level. It must hand over to the LevelComplete screen with a "completed" result, not simply close the popup and leave play hanging.

I am extending the same test rather than writing a new one, because the offer and the completion follow each other in one flow. I keep the billing interaction as it is. The OK button, btn-helpok, appears only after a delay, so the test runs the engine 3 s before tapping it. It then asserts that LevelComplete is the top screen and that Scene.Result() is "completed". The popup's demo turns are covered separately in HelpTests.